The layout properties panel goes stale after undo or redo. The values it shows no longer match the layout, so the next edit records the wrong "before" values and undoing it restores the wrong state. The panel should refresh on every change to the layout's history.

Today the properties window rebuilds only on SquidEditor.SelectionChanged, and again whenever Unity's own selection changes. An undo or redo changes control values through Target.UndoRedo without touching the selection, so the property objects keep their old values. An edit made from the panel then takes those stale values as its "before" state, and undoing that edit restores the wrong thing. Deserialize now also clears UndoRedo, and that change should reach the panel too.

I will subscribe SquidEditor_SelectionChanged to Target.UndoRedo.OnChanged rather than trying to patch single property values, because a full rebuild is already correct and cheap. The subscription has to follow the target: unhook from the old layout before Target is reassigned in OnSelectionChange, hook onto the new one only when it is not null, and unhook in OnDestroy. Otherwise handlers leak or fire twice. A test should undo an edit, edit again from the panel, undo, and check the value that comes back.